The PDF export code in the partial ExpPDF class calls helpers such as TroncaStringa without qualifying them. Now that those helpers are reached through their PDF module instead of being in scope unqualified, these calls need to resolve again. The exports should build and print the same truncated names as before.

In this part of ExpPDF, the row for each team draws its position. It then draws soc.ToString cut down by TroncaStringa(pdf, ..., "Fnt1", 8, 7.2). That call is unqualified, and it depends on TroncaStringa being in scope inside the class. The related ExpPDF files are moving to qualified calls: PDF.TroncaStringa, Obterex.PDF.InizializzaPDF and Engine.Utils.Instance.TsToString. The bare name probably no longer binds, or it binds ambiguously. I qualify it as Obterex.PDF.TroncaStringa, which matches the score-team file where the fully qualified form is used. A plain PDF. prefix would be ambiguous there, because the local variable is named pdf and VB names are case-insensitive.

The arguments stay the same, so the font overload, font size 8 and width 7.2 cut are unchanged. Other unqualified helper calls in this file still need a look. A test should check that the generated PDF still truncates long team names at the same width.